The test summaries in the Mystic.Tests suite still open with "Issue N" tags, such as "Issue 3:" or "(issue 3)". These point to tracker numbers and tell a reader nothing about what each test checks. Each summary should describe only the behaviour its test covers.

In this test file, three XML doc summaries carry an issue reference. One starts with "Issue 3:", another ends with "(issue 3)", and the multi-line summary on the email scheduler's probability-bounds test begins with "Issue 3, probability bounds...". Those numbers age badly and break up the wording. I am dropping the reference and keeping the descriptive text. Where the tag led the sentence, I capitalise the next word so it still reads as a sentence, giving "BaseScroll sizes..." and "Probability bounds...". For the ordinal test, the parenthetical comes off the end of the sentence.

The same tagging shows up in the other test classes, InterfaceTests, ServiceTests and the Splash-to-ModeSelect flow, for issues 2, 3, 5 and 6. I am cleaning those the same way so the suite stays consistent, and I will grep for any remaining "issue" mentions. Only comments change, so no test behaviour moves and no new test is needed. A build is enough to confirm the doc comments are still well formed.